Every test class that drives the simulated cameras has its own copy of the same boilerplate. Each one discovers devices and opens a camera in monitor mode, looks up a feature and sets its value, and sometimes reads private form members or pumps the message loop. The copies have drifted apart. Some check the discovery status and some do not, and some check the result of a feature write while others quietly ignore it. The tests should share one consistent set of helpers, so a failed open or a rejected setting always fails the test the same way.

Right now CoreTests has a private OpenFirstCamera that calls LXCamera.DiscoverDevices without asserting the result. It then opens index 0 in LX_CAMERA_OPEN_MONITOR. AnalogCarrierLoadsASavedImageAndProfile fetches the "CameraMode" feature through GetFeatureInfo and calls SetParameterValue twice, without checking either the lookup or the writes. The Sdk CameraTests has its own Open, Feature and Set, which do assert. TriggerSettingTests keeps internal OpenCarrier, Feature, Set, Field and Invoke helpers, which other classes probably reach into. The plugin test does the same open-and-configure steps by hand and spins Application.DoEvents against a Stopwatch. The drift happened because nothing gives these helpers a common place.

I'm putting all of this in one internal static TestSupport class in Zennenex.Tests, and each file imports it with using static. That lets the call sites read OpenCamera() and Set(cam, ...) with no prefix. I prefer this to a shared base class because the test classes already sit in one xunit collection, and a base class would add inheritance for nothing. OpenCamera takes an optional index, which OpenCarrier needs. In the plugin test, the local OpenCamera(int cameraMode) overload would shadow the imported one, so there I call TestSupport.OpenCamera() qualified. Since Set asserts SUCCESS, CoreTests now fails loudly if CameraMode can't be switched, where before it carried on with the wrong mode. I still need to check that the other files that used TriggerSettingTests' helpers have been moved over, and that the unused usings are dropped.